On a processed payment run, the Linked Commissions tab should show each paid commission with its type, base amount, amount submitted and the site of its vendor service. Today the type, base and site columns come out blank, so users cannot tell which commission went to which site.

In frmPaymentRun, when the selected sale commissions go into the run, each one is copied into a DealerPayment. The copy carries the type, description, product, quantity, base, percent, multiplier, deal percent and AmountExGST, and sets the status to Pending. Once the run is processed, the Linked Commissions grid reads commission-named fields such as AmountSubmitted, BaseSaleCommission, CommissionType and VendorServiceCommission.VendorService.Site.DisplayName. The payment has no such fields. I will add read-only non-persistent aliases on DealerPayment that point to its own amounts and type. The site is a different case because nothing on the payment links back to it. So I will add a real VendorServiceCommission property on DealerPayment and set it from commission.VendorServiceCommission at the point where the payment is built.

The alternative is to rename the grid's columns to DealerPayment's own names. I want to keep the grid on the commission's names and leave its layout alone. The field paths themselves still need a check. A commission may have no VendorServiceCommission, so that row's site must show blank and not throw. The test should build two commissions, only one with a site, process the run, and check that each row shows the right amount, base, type and site.